Setting WM on the bounding box applies the new matrix on top of whatever earlier matrices already did to the corners, instead of to the original box. After a few frames of moving an object, its culling box has drifted, scaled or rotated far from where the object really is, so culling gives wrong results. Each assignment of a Model to World matrix should place the box as the original box transformed by that matrix alone, no matter how many matrices were set before. Setting an identity matrix should leave the box in its original space.

Right now the WM setter stores the matrix when it differs from the current one and calls UpdateWM. UpdateWM transforms each of the eight Corners in place with TransformCoordinate(m_WM), then rebuilds the planes from those corners. The three builders all fill Corners, reset m_WM to identity and call UpdateWM. Once a non-identity matrix is set, the original box is gone. Each later matrix compounds with the earlier ones, which is the drift. Setting the same matrix twice is harmless only because the setter skips equal values.

The fix is to keep an untouched copy of the eight model-space corners and always derive Corners from that copy. Each builder copies Corners into that copy right after filling them, before resetting m_WM to identity. UpdateWM then sets Corners[i] to Vector3.TransformCoordinate of the saved model corner by m_WM, so the result depends only on the current matrix. I could instead try to undo the previous matrix by inverting it first, but that fails for singular matrices and builds up floating-point error over time. Keeping the source corners is simpler and exact. The plane rebuilding in UpdateWM reads Corners in the same order as now, so the face pairing with CULLINFO does not change. The setter comment needs rewording to describe the new behaviour.

Every path that writes Corners must also refresh the model copy, or UpdateWM will overwrite the new box with stale corners. I need to check whether anything else in the project writes Corners directly. A test should build a box, set one matrix, then set a second one, and confirm the corners equal the original box transformed by the second matrix only. It should also set identity afterwards and confirm the original corners come back.